The shared game state (Setting, its missions, the store catalogue and the small console launcher) reads and writes all persisted values through a class called UserPrefs, but Unity's persistence API is named PlayerPrefs. Because of that the code can't be used in the Unity game as it is. I want every persisted read and write, plus the tests and doc comments that describe it, to use Unity's PlayerPrefs, with the same keys and defaults, so the state code works unchanged inside the game.

Today every persisted value goes through UserPrefs.GetInt, SetInt and GetString. That covers the coin balance, stadium, ball and jersey choices, the run counter, the sale offer, the player name and the per-mission done and reward flags under keys like "mission_" + i + "_hasDone". The behaviour is right, but the storage class has a name Unity doesn't use, so nothing here builds against the real engine API. I could keep UserPrefs as a thin wrapper that forwards to PlayerPrefs. That would leave two names for the same store, though, and tests could end up checking a layer the game never touches. Renaming the call sites directly is simpler and keeps the tests on the exact API the game uses.

Only the storage class name changes. The key strings, the default values and the logic around them stay as they are: lastCoins still clamps with Mathf.Max(0, value), and missionIndex and the mission keys still come from the same formula. Files that call PlayerPrefs need UnityEngine in scope. StoreTests needs the using added. InitTests already uses Screen and SleepTimeout, so it probably has it. MissionTests, the console launcher and the rest of Setting still need a look. The doc comments on Setting and ActiveMission mention UserPrefs and should be updated as well.

The tests should keep their current assertions, now made through PlayerPrefs. Mission blocks marked done get skipped and missionIndex is saved. CompleteMission writes the hasDone flag. The Run counter goes up on each Init. A reset clears stored prices, so Ball4_Price reads back the -1 default. The test base reset probably has to clear the same store, so each test still starts empty.